The custom progress bar draws its fill a little too long. At a full Position the fill runs over the 1-pixel border on the right edge in horizontal mode and on the bottom edge in vertical mode, because the length is scaled to the whole control and not to the area inside the frame. The control also never frees its brush and pen. The fill should end exactly at the inner edge, and the drawing resources should be released when the control is disposed.

In OnPaint the fill length PocetPixelu is Width / Pomer (rounded) horizontally and Height / Pomer (truncated) vertically, where Pomer is FMax / FPosition. The rectangle is then drawn from offset 1, inside a border drawn at 0,0 with size Width - 1 by Height - 1. So when Position equals Max the fill is Width pixels long starting at x = 1, which covers the right border line and runs past the client area. The bottom edge behaves the same way in vertical mode. The fix is to scale against the inner extent, (Width - 2) and (Height - 2). This matches the fixed thickness of Width - 2 that the vertical fill already uses. I considered clamping the result instead, but that would only hide a wrong proportion, so I scale correctly. The comment example becomes Width 202, Max 100, Position 25, which gives 50 px. The zero or negative Position path still draws nothing, and the rounding versus truncation difference between the two orientations stays as it is.

myBrush and myPen are fields that live as long as the control. I override Dispose(bool) and release them only when disposing, then call the base. This follows the same cleanup happening in the other controls. A test should check that at Position == Max the fill equals the inner width or height, and that at Position 0 there is no fill.